The door test checks that a player pushed into a shut door stays outside the cold room. It only proves that for wherever the player happens to be standing. It should also cover a player pressed against the door right at its left edge, where a gap in collision would let him slip through.

Right now the test lets the world run for 2 seconds, asserts that `door.isOpen` is false, and then holds the left stick up for 1.5 seconds. It expects the player's z to stop at 12.8, three decimal places, meaning he is blocked by the door. But the player starts the walk from wherever the earlier steps left him, probably well inside the door's width. That only exercises the middle of the door. The weak spot is the edge, where the door's collider and the wall or frame meet, and that is never pressed.

So just before `WalkUp`, I place the player at x = -5.03, z = 12.5. That is just beside the door's left side, still facing it, so walking up drives him into the edge of the door. I keep the same 12.8 assertion, so the test now fails if he slides past the door's edge into the cold room. I also update the comment to say where he is pushed. I still need to check that -5.03 really lies just inside the door's left bound in the scene, and that the later steps of this test, which reuse `player`, still hold from this new starting spot.